Several classes in the customizable-logic editor write conditional bodies on the same line as the condition, with no braces: guard returns, `continue` statements, single assignments, and single-statement `foreach` loops. This makes the code harder to scan. It also makes it easy to add a second statement that silently falls outside the condition. We want every such `if` and `foreach` body in these classes to be enclosed in braces. Behaviour must stay exactly the same, so that the code is easier to read and safer to edit.

This node class has many one-line conditionals. `CollectChildNodeList` skips non-XML tree nodes with a bare `continue` and recurses on a bare `if (bGetAllChildren)`. `ReadLayout` and `Open` open with chains of unbraced guard returns: the already-read flag, a missing tree view or tab control, a null tab page, and `ReadLayout` failing. `WriteXml` conditionally writes the layout and loops over children in a single-line `foreach`. `GetOwnLayoutXml`, `OnAfterReadXml` and the static `ReadFromXml` all have the same shape. Each of these works today. The problem is maintainability: the body sits at the end of a long line. Adding a logging call or a second step under one of these conditions is an easy place to introduce a bug that compiles cleanly.

My plan is mechanical. I will wrap each unbraced body in braces and leave the condition text and the statement inside untouched. The file already mixes two brace styles. Method-level blocks put the opening brace on its own line. Blocks inside `try {`, `using (...) {` and `foreach (...) {` keep it on the same line. I will follow whichever style the enclosing block uses rather than normalising the whole file. That keeps this purely a bracing change with no unrelated reformatting. Running a formatter over the file would also add the braces, but it would rewrite the existing same-line blocks and bury the real intent in noise.

A few cases need attention. In `CollectChildNodeList`, the `continue` must stay before `list.Add` so that non-XML nodes are still excluded, and the recursive `AddRange` must stay inside the loop. In `WriteXml`, the single-statement `foreach` over children becomes a braced loop. The `WriteEndElement` for the children element must stay after that loop and inside the `children.Count > 0` block, or the XML nesting breaks. In `ReadFromXml`, the long three-part condition on the reader's element name must be kept character for character. That includes the `ReadToFollowing(strTag)` call, which has a side effect and must still run only when both name checks fail. `OnAfterReadXml` must still call `ReadLayout` only when `LayoutXml` is non-null and `IsReadTabLayoutFromXml()` returns true.

The same cleanup applies to the neighbouring classes that were written the same way. In the tab control, that means the recursive `FindIn` and `FindTreeView` searches, `CreateTabPage`, `OpenProgram`, and the page-list builder. In the function-block container, that means `UndoChildNo`, the dictionary builder with its master-FB template filter, and the `NextChildNo` read/write. In the tree node, that means `LastNode`, `Select`, the locked-ancestor walk, `RelativePath`, `ResetRelativePath`, `InsertNode` with its index clamping, and `UpdateImage`. In the recursive searches, each early return has to remain a return from the current call and not fall through into the next sibling. Other files in the project probably follow the same pattern and should get the same treatment in the same pass, for consistency.

Nothing else should need to change. No signatures, XML tags or attributes move, so saved projects and clipboard data stay compatible.

Since behaviour must not change, testing should show that it hasn't. Existing tests for reading and writing program and function-block XML should pass unchanged. A useful pin would round-trip a tree with nested children, with and without layout. It would check that `WriteXml` output is byte-identical before and after, and that `ReadFromXml` still accepts both a node element of the other kind and a file whose root wraps one. It would also check that it returns false when neither is present. Smaller checks should confirm that `InsertNode` still clamps out-of-range indices to the end, and that the function-block dictionary still skips non-template master FBs when asked.